Committing from the change set view ignores most of Tools - Options' Check In page. Only "keep checked out" takes effect. The unchanged-files choice and "Remove local copy after check in" are ignored, so a check in does not do what the user configured.

Today CommitSelectedItems calls ci.Commit with the comment, the KeepCheckedOut option and a hard-coded false for the fourth argument. The other commit path in GUIClientInstance does the same, except that it passes no comment. The hard-coded false means unchanged check outs never follow CheckInUnchangedFiles, and nothing removes working copies when RemoveLocalCopy is set. Rather than copying the option handling into the view, I am putting one CommitAsTheOptionsSay on GUIClientInstance and calling it from both places, so the two paths cannot drift apart.

The stored option is the index in the options list: Check in is 0 and Undo check out is 1. The CheckInUnchangedOptions enum has to be renumbered to match, with AskUser at -1 because it is never stored. When removing files I skip any that are still checked out by me on any machine, since that is the KeepCheckedOut case. Removal happens only after the commit succeeds.

The test sets CheckInUnchangedFiles to "0" and RemoveLocalCopy to true, checks out an unchanged file and commits from the view. It asserts that the file reaches version 2 and that the working file is gone.